Several DOTween animation loops in the CodingBlock scripts copy the loop index into a throwaway local before using it. That copy only matters when a lambda captures the index, which none of these loops do. Remove the redundant copies so the code reads clearly, with animation behaviour unchanged.

In this file, two loops build one Sequence. One runs over obj_OffTarget and scales each to Vector3.zero. The other runs over obj_OnTarget and scales each to 0.2 on all axes. Each loop copies i into temp and then indexes with temp right away. The temp-copy idiom exists to stop closures from sharing a single loop variable. Here the index is used eagerly as an argument to seq.Insert, and no lambda captures it, so the copy does nothing. The callbacks passed to InsertCallback and OnComplete sit outside these loops and use no index.

I'll index directly with i. I won't keep the copy "just in case", because that suggests a capture hazard that isn't there. The same cleanup applies to the trs_OtherBlocks loops elsewhere. Another file drops redundant parentheses as part of the same tidy-up. The behaviour is identical, so there's nothing new to test. A quick play-through confirming the scale animations still run is enough.